If the player restarts from the menu while the victory message is still on its delay after the boss dies, the victory fires anyway and shows "Victory!" in the new game, which nobody has won. A restart should start a clean, unwon game. This must be fixed and covered by tests.

When the boss is destroyed, the victory screen appears only after a delay. The existing UI test kills the boss, waits 2.5, and checks the screen for "Victory!". Nothing tests a restart that happens during that delay. A pending victory probably outlives the restart, because whatever schedules it is not cancelled or reset when the game restarts. I will make restarting drop any pending victory, so a timer started in the old game does nothing once the new game begins. I still need to check where that timer lives before picking the exact fix.

The test extends the victory case. It kills the boss, then presses Menu, Quit, Restart, waits 2.5, and asserts the screen lacks "Victory!". It then rediscovers the boss circle, finds the new boss, kills it, and still expects "Victory!", so a real win in the restarted game is not blocked. Separately, the right-click harvest test changes from NewGame(3) to NewGame(2). That probably follows from other changes to game setup, so it is worth checking why that test needs the different seed.